The SetResponse helper in the POS server controller is hard to read and maintain. It relies on a chain of type checks that discard the matched value, and then each branch casts again with `as` into throwaway variables named x1 through x6. Other locals have unclear names like `_str`, `bResult` and `x`, and the code pulls the HttpContext through two intermediate variables. The method should be tidied into a clear, idiomatic form. Behaviour must stay exactly the same: the same status codes, JSON bodies, fallback error handling and logging. Future changes to the response mapping should then be less error-prone.

SetResponse takes a Result and the ControllerContext, sets the content type to application/json, and switches on the runtime type of the result. Each known `Result<T>` maps to a status code. `BaseResponseDTO`, `ResponseDTO` and `Merchants` get 200, `HTTPValidationError` gets 400, `ValidationError` gets 422 and `ErrorResponse` gets 503. The data is serialized with JsonConvert. The default branch sets 500 when res is non-null and serializes res itself. If the serialized text is the literal "null", the method swaps in an ErrorResponse body and status 503. Any exception is logged as fatal and produces an exception-coded ErrorResponse with 503, and the method returns false. The body is then written as UTF-8 bytes, and a summary line goes to Information on 200 or to Error otherwise.

The problem is mostly noise. Each case matches with a discard pattern (`case Result<X> _:`) and then does `res as Result<X>` into a fresh variable, so the type test happens twice and a reader has to check that each cast matches its case label. The `x2` line is even misindented. The local `context` holds the ControllerContext while `response` holds the HttpContext, which is the opposite of what the names suggest, and every access reads `response.Response`. Names like `_str`, `bResult` and `x` say nothing.

I'll use the declaration pattern in each case and bind a variable named `result`. That removes the second cast and lets each branch call `result.GetData()` directly. C# scopes a pattern variable to its own switch section, so reusing the name `result` in every case is legal. I'll drop the ControllerContext alias and keep a single `context` variable for `controller.HttpContext`. I'll also rename `_str` to `jsonResult`, `bResult` to `setResponse` and the log text variable to `msg`. I considered collapsing the 200 cases into one section or moving the mapping into a dictionary, but either changes the structure more than this cleanup needs. The explicit cases keep the ordering and per-type codes obvious.

On edge cases, a declaration pattern never matches null, which is the same as the discard type pattern, so a null res still reaches default. It skips the 500 assignment there, serializes to "null", and then falls into the 503 fallback, exactly as now. The order of the cases stays unchanged, so which case wins if types overlap is also unchanged. The `b` byte buffer and the write call keep the same semantics. This cleanup also leaves alone the synchronous `Body.Write` call and the non-null `exception.Message` coalesce.

Nothing outside this method needs to change, because the signature, the return value and the side effects are all the same. Callers probably just use the bool or ignore it, but I'll confirm that nothing depends on a local by name, which isn't possible anyway.

Tests should pin the observable contract. For each Result subtype, check the status code and the JSON body. A null res should give 503 with the TerminalStatuses.Error payload. A Result whose GetData returns null should take the same fallback. An unknown Result subtype should give 500. A throwing GetData or a serializer failure should give 503 with the exception payload and a false return. Every path should set the content type to application/json. A test with a fake HttpContext and a MemoryStream body can capture all of this before and after the change.